The shared enums behind command writing now use one vocabulary. The writing mode has just two members, HumanReadable and Compact, and the function members have new names. The UnitController code that builds command text and normalizes block parameter values still uses the old names, such as HUMAN_INTERFACE, MACHINE_INTERPRETED, LetterEndsBlock_7 and Caption_8, so it no longer builds against the shared definitions. This code needs to compile again and produce exactly the same text as before. That covers the indentation of function names in human-readable output and the rewriting of stored values into the current mode's spelling.

This part of UnitController does two jobs. First, it builds the text of a RENRENIA function. In HumanReadable mode it indents the long function name: one space for the old LetterEndsBlock and Caption members, two spaces for the listed functions, and, when parameters are present, no indent for OutsideText. Second, it rewrites stored parameter values. BLOCKTYPE, JUSTIFICATION, EFFECT, CONSTANTSTEP, TEXTPOSITIONONCIRCLE, MARKINGSENSE and PAUSE values are accepted in either the machine or the human spelling and written back in the spelling of m_Mode. Both jobs refer to the writing mode or to function members by their old names.

The cause is a rename in the shared definitions. The writing-mode enum has dropped the older members. Other files show TEXT, Database, Compatibility and Advanced all being replaced by HumanReadable and Compact, so HUMAN_INTERFACE and MACHINE_INTERPRETED no longer exist. The function enum has also moved from the suffixed names to new ones. Here that means LetterEndsBlock_7 becomes EndBlock, Caption_8 becomes BeginFooter, Image_35 becomes OriginDmc, Pause_36 becomes OriginDmcAfter, EndDat_37 becomes DmcParam, and OutsideText_5 becomes EndMain. Until this file uses the new names, the class cannot build.

I will make a mechanical substitution and keep the logic as it is: HUMAN_INTERFACE becomes HumanReadable, MACHINE_INTERPRETED becomes Compact, and each function member takes its new name. I could collapse the repeated pairs of "Compact OrElse HumanReadable" comparisons into a shared helper, because the pattern repeats for every parameter kind except FONT. I am not doing that here. The goal is identical output, and a rename is much easier to review when the control flow is untouched. The FX branch keeps its literal "F" and "FUNCTION" strings, and the logo check on FONT keeps reading the stored BLOCKTYPE and FIGURETYPE in their human spelling. That matches what the configurator file now compares against when it reads rows.

The riskiest part is the raw numbers in the human-mode Select Case: 10 To 17, 19, 31 and 32. The comment says they are enum values. They stay as numbers and sit next to the renamed members OriginDmc, OriginDmcAfter and DmcParam. The old suffixes suggest those three held 35, 36 and 37, and that EndBlock, BeginFooter and EndMain held 7, 8 and 5. I still need to check that the new members carry the same underlying values. If the shared enum was renumbered, the indentation would shift silently. The same applies to the mode: the value tables such as BLOCKTYPE.LINEAR(mode) are indexed by the writing mode, so HumanReadable and Compact have to select the same entries that HUMAN_INTERFACE and MACHINE_INTERPRETED did.

The nearby comments still talk about LetterEndsBlock and Caption. They do not affect behavior, but a reader now has to map those names to EndBlock and BeginFooter. Beyond this file, every other user of the old mode and function names has to move in the same way, and it is probably worth searching the project for any leftover old names. Anything that persisted a mode by name, rather than by value, also needs a look.

A test should pin down the human-mode indentation. EndBlock and BeginFooter get one space. The numeric cases and the three Dmc-related members get two spaces when there are no parameters. EndMain gets no indent when there are parameters. The test should also cover normalization: a stored BLOCKTYPE, JUSTIFICATION or PAUSE value in either spelling should come out in the m_Mode spelling. A FIGURE block should be written as its figure type, an FX block as "F" in Compact mode and "FUNCTION" in HumanReadable mode, and a non-numeric logo should be written as "0".